In the horizontal scrollbar setup of the Quantification view code, the local variable that holds the computed thumb size is called `ns`, and that name says nothing. Readers have to work out from the arithmetic that it is the page size. The variable should have a self-explanatory name and no change in behaviour.

The code computes how much of the absolute range is visible as a fraction of `m_HScroll.Maximum`. It stores that in `ns`. It uses the value to reset `SmallChange` to 1 when `SmallChange >= ns`, then as `LargeChange`, and then divides it by 20 for `SmallChange`. The comments already call this the thumb size and the page, but the name `ns` does not match them. That makes the block harder to follow than it needs to be.

I will rename it `pageSize`, because `LargeChange` is the scrollbar's page step. The name then lines up with the "twentieth of the page" comment. The name is local to this block, so nothing outside needs to change, and the arithmetic, the comparison and the divisor all stay the same. No new test is needed. Existing scrolling behaviour, such as a view of 0..25 in 0..100 giving a thumb a quarter of the scrollbar maximum, should stay the same.